During a hearing aid search, each discovered device is checked on its own background task. Those tasks add to the list of available hearing aids and update a running-check counter while other code reads or clears them from other threads. Going to sleep, selecting a system, looking up a device by id, or starting a new search can then hit a concurrent-modification error or see a wrong count, so "not busy" may never be reported or may be reported too early. Searches, sleep and selection should behave correctly however the background checks interleave.

Right now `CheckDevice` runs on a background task per discovered device. It increments `_numCheckDeviceTasksRunning` at the start and decrements it in `finally`. Then, if `_isScanning` is false and the counter is zero, it sets `IsBusy = false`. The field is `volatile`, but `++` and `--` on it are still read-modify-write, so two checks finishing together can lose an update. The counter then sticks above zero and the busy flag never clears, or it dips to zero while a check is still running. Inside `CheckIfItIsAHearingAid`, a successful check calls `_availableHearingAids.Add` from that background task. Meanwhile the sleep path, the hearing-system selection path and `GetAvailableHearingAid` iterate the same list, and the search start calls `Clear` on it. A plain list enumerated while another thread adds to it throws, and concurrent add and clear can corrupt it.

For the list I'll use a lock on the list object itself. Every `Add`, the `Clear`, and the lookup loop in `GetAvailableHearingAid` go under that lock. The lookup only compares ids, so holding the lock for the loop is cheap. The two disconnect loops are different because they await a disconnect per aid, each with its own timeout. I can't hold a lock across an await, and I wouldn't want to block discovery for that long anyway. So those paths take a snapshot with `ToList()` under the lock and iterate the copy. An aid found after the snapshot isn't disconnected by that pass. That is the same outcome as if it had been found a moment later, so I accept it. A concurrent collection would also work, but the rest of the class treats this as a `List<HearingAid>`, and a lock keeps the change local.

For the counter, `Interlocked` alone isn't enough. The search start resets `_numCheckDeviceTasksRunning` to 0 while checks from a previous, cancelled search may still be in flight. When those finish, their decrements would push the new search's count negative or bring it to zero too soon. So I'm adding a `_searchGeneration` integer, bumped together with the reset under a dedicated `_checkCountLock`. Each `CheckDevice` records the generation when it increments. In `finally` it decrements only if its generation still matches. It also reads whether the count is now zero inside the same lock, and uses that captured value for the busy decision instead of rereading the field. The generation starts at -1 in the local. If the increment never ran, the generation won't match, so there's no spurious decrement.

A few edge cases remain. A stale check from an old generation still evaluates `isLastCheck` against the current count. If the new search has no running checks and scanning has stopped, it can set `IsBusy = false`, which agrees with the current state. `_isScanning` is still read outside the lock, as before. `_discoveredDeviceIds.Clear()` and the per-search callback are left as they are. Whether `_discoveredDeviceIds` is touched from background tasks probably needs a separate look.

No API changes, so callers are unaffected. Sleep still calls `CancelGetAvailableHearingAids` before disconnecting, and it now disconnects from a copy of the list.

Tests should cover three things. Many concurrent `CheckDevice` completions should bring the counter to exactly zero and set `IsBusy` false exactly when scanning has ended. Starting a new search while old checks are still pending should not let those checks change the new count. Calling sleep or selecting a system while discoveries keep adding hearing aids should complete without an enumeration exception.